Article text shows up wrong on platforms whose newline is a single character, such as Linux and macOS. The drop cap and the description start one character too late, so the first letter of the body is skipped. Articles should display correctly whatever newline the platform uses.

Right now the header is whatever comes before the first System.Environment.NewLine. The drop cap is then read at endOfFirstLine+2 and the description at endOfFirstLine+3. Those fixed offsets only work when the newline is two characters long, as "\r\n" is. With a one-character "\n", offset +2 already lands on the second body character. The real first letter is lost and the drop cap is wrong. If the body has only one character, Substring also reaches past the end of the string.

I'll work out the body start once, as endOfFirstLine plus System.Environment.NewLine.Length. The drop cap comes from that index and the description from the next one. Searching for a literal "\n" and trimming a trailing '\r' would also work. But IndexOf already searches for Environment.NewLine, so deriving the offset from its length keeps the code consistent. The existing gaps stay as they are: there is no check for a missing newline (-1) or an empty body. The comment needs the outdated two-character note removed. A test should check that "Title" + NewLine + "Body" gives header "Title", drop cap 'B' and description "ody".